When a parameter's dropdown child row has an empty datasource_id cell, loading fails. The value comes back as DBNull, the null check lets it through, and parsing the resulting empty string throws. An empty datasource_id should mean "no data source" instead of breaking the load.

Right now the code takes the first dropdown child row, ddRows[0], and fills the Dropdown* properties from its cells. Each property is guarded by a `!= null` check. An empty DataRow cell holds DBNull.Value, not null, so every check passes. For the string fields that works, because DBNull.ToString() gives "". DropdownDataSourceId is different: it passes that "" to Int32.Parse, which throws a FormatException. The fallback of -1 is never reached for an empty cell.

The smallest fix is to add a DBNull.Value comparison to the datasource_id condition so an empty cell falls to -1. I'll leave the string fields as they are, because they still yield "" as before. I'll reword the comment so it only claims the string checks pass. A test should build a dropdown row with datasource_id set to DBNull and expect -1. A row with a numeric value should still parse normally.